When a Data Matrix ECC200 code is trained successfully, the model is written to disk and registered in the model list and the model combo box by its own copy of the steps. The fallback symbologies probably go through the shared save routine instead. I'd like every successful training to save and register the model the same way, so the file name, the list entry and the combo entry always agree.

Inside this method there is already a local SaveModel(HDataCode2D) that writes the model as "模板." plus GetFreeModelNumber() plus ".dcm" under DatacodeModel. It probably also adds the same name to DataCodelname and to UI_DataCode.Instance.Modelselect; I still need to confirm its full body. The ECC200 branch does not use it. When DecodedDataStrings.Length > 0, it writes the file, adds to the list and adds to the combo box itself, calling GetFreeModelNumber() each time. A comment there explains why those three calls agree: the number is only computed before the new item is added to the combo box, so the combo add has to come last.

I'll replace that block with a single SaveModel(DataMatrixECC200ID) call. The ordering comment moves to SaveModel, because the ordering only matters inside that function now. Keeping a second copy would risk the two drifting apart, for example by reordering the combo add so the names no longer match. Without the braces, the if now guards just that one call, and the fallback checks that follow stay as they are. A test should train an ECC200 code against an existing gap in the numbering. It should then check that exactly one file, one DataCodelname entry and one Modelselect item appear, all with the same lowest free number.